The add-beneficiary review screen in the guided money-transfer walkthrough shows the wrong content. Its guided-walkthrough tooltip looks up its audio, hint and description under the "select beneficiary" key, so users get help meant for another step. The check that picks the bank-transfer wording for the details text compares against a transfer-reason value rather than a transfer-method value, so that wording may not appear when it should. The screen should show its own walkthrough content and pick the details text from the actual transfer method.

Two lookups on this review screen use the wrong keys. The details text decides between its two versions with `ViewModel?.TransferType.EqualsCI(TransferReasonType.BankTransfer)`. That is a transfer-reason constant, but the value being checked is a transfer type or method. If the strings ever differ, the bank-account branch would never be chosen, or would be chosen by accident. The walkthrough tooltip takes its URL, hint text and hint description from `Constants.SerializedKeys.SelectBeneficiaryId`. That key probably belongs to the earlier "select beneficiary" step, so this screen would play and show that step's content.

I'll compare against `MoneyTransferMethods.BankTransfer` and write out the full `BelteZo.Models.MoneyTransfer` namespace. Another `MoneyTransferMethods` name is probably reachable from this namespace, and the full name removes any doubt. The sibling screen makes the same choice for `DirectTransfer`. For the walkthrough, I'll add a dedicated identifier set with a review-specific entry, `GuidedWalkthroughMultimediaIdentifiers.AddBeneficiaryReview`. Reusing the serialized-keys constants would blur which step owns which media. The select-option screen moves to `AddBeneficiarySelectOption` at the same time. Both identifiers have to match what the backend or bundled walkthrough data actually sends, and I need to check that separately.

The null and case rules stay as they are. A null ViewModel still returns early, and the comparison still ignores case. The lookup still uses `First`, so a non-null multimedia list with no review entry would throw. The data therefore has to include that identifier. `GuidedWalkthroughHelpers.GetHintText` and `GetHintDescriptionText` need localized strings for the new identifier as well. Tests should check three things. A "BankTransfer" transfer type in any casing should select the bank-account text. Any other type should select the alternative. The review tooltip should resolve its URL and hint strings through the review identifier and not the select-beneficiary one.